The first time a settings panel opens, keyboard or controller focus does not land on its first entry, because the entries do not exist yet at that point. Focus should reach the first entry on every opening, including the first. The Top10 window, which builds its own list, must keep rebuilding and laying out correctly.

Today the base PanelSettings.OnEnable starts _SelectButton(firstObject) straight away. On a panel's first opening, OnEnable runs before that panel's own Start, and Start is what makes its entries, so the selection targets something not yet built. I plan to wait one frame before selecting. A frame later, Start has run on the first opening, and later openings still get their focus. Simply moving the call into Start would not work, because Start runs only once, while the focus has to be set every time the panel is shown.

PanelSettings_Window_Top10 overrides OnEnable and does not call the base. It detaches the pooled children, rebuilds the list, and starts a coroutine. Its doc comment should say plainly that the base OnEnable is skipped, so nobody assumes the deferred focus applies to this panel. I also want it to start a coroutine whose name, RebuildLayout, says what it does for the list, instead of Restart, whose purpose is unclear from its name. I still need to check whether Restart has other callers or can go. A test should confirm that a base panel's first entry is selected on both first and later openings, and that the Top10 list rebuilds with the correct toggle group and layout.